The skin button loader builds a hidden still image and, when one loads, a paused hidden video for each named entry, and it asks at start to select the first entry. But nothing actually switches between entries, so no image ever becomes visible and an old one never goes away. It also reads the skin location through an accessor that is being renamed. Selecting an entry should fade its image and video in and fade out the previous ones. A downloaded button that finishes after it was selected should also appear.

Right now the loader walks the names and loads a texture from the skin folder for each one. It adds a Sprite at zero opacity and keeps a VideoSprite only if GetVideo returns something. The constructor then ends with a call to SwitchTo for the first entry, but this class has no body for that switch. The entries never change visibility. Separately, the two path lookups go through StartupScreen.GetSkinDirectory, which is being renamed to GetSkinFolder, so both calls have to follow the new name.

I want one switch method that takes a name and looks it up in both the sprites and videos dictionaries with TryGetValue, so a name with only an image, only a video, or neither still works, with nulls handled. If the sprite and video found are already the active pair, it returns early. That keeps a repeated selection from restarting the fades. Otherwise I remember the active pair as the previous pair, fade them out over 200, and pause the old video so it stops decoding while hidden. Then I make the new pair active and fade them in over 200. I also record the video in nextVideo; probably other code in the partial class starts playback from it, which I still need to check. The early return also fires when both lookups miss and nothing is active. When both miss but something is showing, the current image is simply faded out and the screen is left blank, which seems right.

A button image that downloads asynchronously may finish after it was selected, while it still sits at zero opacity. A load callback that fades it in when it is the active sprite covers that case. Tests should pin down that reselecting the same name changes nothing, that the previous video is paused, and that an unknown name clears the display.